The protocol serializer no longer builds. The LanteTia model is split across many source files, but each file declares the class as a complete, separate class. Several ProtocolCode member names also seem to be used for more than one wire number. I want the project to compile as a single LanteTia model, with every protocol code still decoding from and encoding to exactly the same wire number as now.

Each part of LanteTia is declared as "public sealed class LanteTia : TypeModel", either through the using directive or fully qualified as ProtoBuf.Meta.TypeModel. The compiler treats every file as a duplicate definition of the type. The fix that keeps one model is to mark every declaration partial, with the same sealed modifier and base type. Merging all the readers and writers into one file would be an enormous edit. Giving each file its own class name would break the single TypeModel that callers use.

The second problem is in this file's reader for ReqEndArena. Its switch on field 1 refers to names such as ACCOUNT_LOGIN_REQ (case 12), CHAT_REQ (42001) and ADD_FRIEND_REQ (42017). Other parts refer to CHAT_REQ under 50012, so the enum probably carries colliding names that are being made unique by appending the wire number. I'll point each case at its suffixed member, such as CHAT_REQ__v42001. I leave the case labels and all non-colliding names, like ACCOUNT_LOGIN_RSP and CHAT_RSP, as they are. Renaming changes no bytes on the wire, but every remaining reference to an old name across the project still needs a check. A test should decode field 1 values 12, 42001 and 42017 and expect the suffixed members. It should also confirm that the writers still emit the same numbers.